The ship's proximity scanner shows its blips in an order that goes stale. Objects are ordered by distance only when they register, so as the ship and objects move, the nearest contacts can end up out of order. The blips should always reflect current nearest-first order.

Right now m_objects is kept sorted by distance only at registration time, as the comment in RemoveObject admits. The blip update walks m_objects in index order and checks each entry's distance from the ship's base transform against the skill-lerped detection distance num2. Since everything moves, that order drifts. So whatever the loop does per index, such as assigning blips or stopping at a limit, no longer follows nearest-first.

The simplest fix is to re-sort m_objects at the top of the blip update, using the same baseTransform position the loop already fetches. Inserting in order at registration can't keep up with motion, so a per-update sort is the honest option. The list is probably small enough that the cost doesn't matter. The sort has to run after baseTransform is obtained and before the loop. num3 is read from Count beforehand, and sorting doesn't change Count, so that still holds. The RemoveObject comment should say the list is now re-sorted on each update. A test should move objects after they register and check that the blips come out nearest-first.